Building the selected-date parts in the Questionnaire view model can throw when the current culture's month name is shorter than three characters. The crash should stop, with the abbreviation staying at up to three characters so the date picker keeps working in every locale.

The view model fills selDate with the year, a short month label, then the zero-padded day, hour and minute. The month label comes from CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName(_date.Month) with Substring(0,3) called on it directly. Substring throws ArgumentOutOfRangeException whenever the string has fewer than three characters. Some cultures probably return month names that short, so the view model fails to build for those users.

I'll keep GetMonthName and store its result in a local. Then I take Substring(0, Math.Min(3, monthName.Length)), which returns the whole name when it is short and the first three characters otherwise. Switching to GetAbbreviatedMonthName is an option too, but it would change the label users see in cultures where the abbreviation is not the first three letters. The file probably already imports System for Math; that needs a check. A test should run this code under a culture with short month names and confirm no exception is thrown, and should confirm that an English month such as January still gives "Jan".